When the tool asks the update service for a phone's flash configuration, the answer must belong to that exact phone: brand, model, hardware code and carrier. A phone whose hardware code has no entry must get no configuration at all, not another phone's, so the update is never started with the wrong ROM path or apps.

The new vibeflash update flow depends on the config from VibeFlashConfig on the common webservices Device service. FlashWorkflowRunner.Load reports false when the service has no config for the phone, and that is how the update is refused. So the lookup has to return null for a non-matching phone instead of a near match. I need to check how VibeFlashConfig matches a DeviceRequest today and whether hwcode takes part in it. I want the test suite to fix this behaviour so later work on the update screens cannot quietly loosen it.

The test builds a request for evritra XT1900-1, hwcode "07", carrier "GSM". It checks that the returned DeviceInfo has PushPath "/sdcard" and PushPathType true, and that its first resource is smarttool.apk with NeedSysPermission set. Then it changes only hwcode to "08" and expects null. That single-field change isolates the hardware code as part of the match. The expected values probably come from the fake service data the test fixture already serves for the other webservice tests. I write the service's type name in full, since a plain Device is probably ambiguous now that a vibeflash Device namespace exists. I also import the webservices Entity namespace for DeviceRequest and DeviceInfo.